The doc comment on the solid finishing class still carries a "3.5.3" version or section label. That label is stale and means nothing to readers outside its original context. The comment should describe only what the class does: native creation, application, and validation for solid finishing.

SolidFinisher's XML summary reads "Native creation, application, and validation for 3.5.3 solid finishing." The "3.5.3" is probably a leftover planning or spec section number. It doesn't name anything in the code, and it will go out of date or confuse anyone reading the docs or IntelliSense tooltips. The class sits next to SolidCreator, whose own members show no such numbering, so the finisher's summary is the odd one out.

I'm only dropping the number and keeping the rest of the sentence, because the three verbs still describe the class accurately. I considered rewording more broadly, but that isn't needed. Nothing else in this file changes, and there is no behavior to test; the build just needs to succeed. Other files may have similar numbered comments worth a later sweep, but that is separate and still needs a look.